Several boolean property getters on the stair style and stair winder style wrappers convert the native result into a byte using a cast that is written twice in a row, such as casting to System.Byte and then casting to System.Byte again. The doubled cast does nothing, makes the code noisy and suggests to readers that some conversion is happening when it is not. The getters should keep returning exactly the same true or false values, with the redundant casts gone, so the wrapper code reads cleanly and matches the rest of the codebase.

Each of these getters calls a native accessor, for example StairStyle.GetSlab or StairWinderStyle.GetUseRiserLine, with GetImpObj(). It branches on the result, assigns 0 or 1 to a local System.Byte named ret, calls GC.KeepAlive(this), and returns ret != 0. The literal assigned in each branch is cast to System.Byte twice. The second cast is a no-op, because the value is already a byte constant. There is no bug in behaviour. The issue is only that the casts are redundant and look like some earlier conversion step was chained without cleanup.

The narrowest fix is to drop one of the two casts so each branch reads (System.Byte)0 or (System.Byte)1. I considered collapsing the whole pattern into returning the native boolean directly. That would be tidier, but it changes the shape of every accessor and moves the GC.KeepAlive call relative to the return. That ordering matters for keeping the managed wrapper alive until the native call's result is consumed. Keeping the byte local and the KeepAlive placement untouched means only the literal expressions change, which is easy to review and carries no risk for object lifetime.

The affected StairStyle getters are GetSlab, GetMinimumLandingExtensionDownAddTread, GetMinimumLandingExtensionUpAddTread, GetCurveCenterStringer and GetOverrideCalculator. The affected StairWinderStyle getters are GetUseRiserLine and GetSupportFixedNumberOfTreadsInTurn. The doubled cast probably appears in other wrapper files of the same project too, so I want to search for the same pattern and apply the identical edit there rather than leave it half-cleaned. Setters and non-boolean getters in this file appear unaffected, but I should still check them for any similar chained casts.

No edge cases change. A single byte cast of 0 or 1 yields the same value as two, and the comparison ret != 0 is unchanged, so a false native result still maps to false and a true result to true. For tests, the aim is to pin down that the behaviour is preserved. A round-trip on each property should set the value true and read back true, then set it false and read back false, on a stair style and a stair winder style. That confirms the getters still map the native booleans correctly. Beyond that, a clean compile with no new warnings is the main check.